Today the test for the VK share link triggers the share by calling the share-closed handler directly, so the real path is never checked. It should instead go through an actual council resurrection: the player opens chests, sees a share message stating their power, and only then gets the share link. That is the path players actually follow.

Right now the VK part of the council test logs in to VK and calls MainCharacterAnimationController.OnShareClosed twice. Then it checks that FB.Calls and Application.OpenedUrls end with share links built from ConcilRessurection.LastPower. That proves the URL format. It never proves that a resurrection leads to the share offer, or that the secretary's message carries the same power value. A regression in the flow after the chests would go unnoticed.

I'll make the test play the real flow. First I give a huge balance through the SetBalance cheat so the council can resurrect. Then I open the council, tap powerButton, and tap ChestController four times until the chests are gone. Next I close the tutorial box, and the screen should show the MessageBoxSecretary text "I play for Germany and have N power!", with N equal to LastPower. Finally I close the secretary and the share dialog, and I keep the existing asserts on the FB and VK URLs. Four taps is my guess at the chest count, so I'll need to check it against the chest logic.